The price bank client carries small untidiness: the equivalent-resource query methods are misspelled "Equvialents" and should be GetResourceEquivalentsByResourceId and GetResourceEquivalentsByNobb, and several spots have needless temporaries, redundant constructor calls and interpolation. Tidy this without changing behaviour.

In the byte array converter, Write stores value.AsEnumerable() in a temporary before passing it to JsonSerializer.Serialize. Read's StartArray branch stores the deserialized List<byte> in a temporary before calling ToArray. Neither temporary is needed, so I inline both. The output stays a number array, and the existing comments about the option-less nested call and the base64 branch still hold. Because that branch runs only when the current token is StartArray, I expect the nested call to return a list rather than null, so calling ToArray directly on the result should be fine.

Elsewhere I fix the misspelled method names and update the callers in the repository. The request paths use interpolated strings with doubled braces only to produce a literal {id}-style placeholder for AddUrlSegment; a plain literal gives the same text. I also drop the redundant ": base()" calls and an unused using. Tests should cover a byte[] round trip through a number array, reading a base64 string, and confirm that the renamed methods still build the same segment URLs.